Several scripts use vague or misleading local and field names: `text` for a Texture2D, `tmp`, `perc`, `_color`, and `AppIcon` for a local. A reader easily takes `text` for a string. I want descriptive names so the code is easier to follow, with no change in behaviour.

In MainArrowFollow, the private Texture2D field is called `text`. When the object is named "PlayerArrow" and `OneUpdate` is still true, that field receives a new 512x512 texture and becomes the renderer material's mainTexture. Every pixel is filled with a translucent grey, then Apply is called and `OneUpdate` is cleared. The name `text` suggests a string or UI text, so a reader has to stop and look at the type. Renaming the field to `texture` matches both its type and its role as the material's main texture.

This is a pure rename, done alongside similar ones in EnemyArrowsFollow, Radar, DestroyPipe, MUD and the app-icon helper. The field is private, so only its uses in this class need updating: the assignment, the height and width loop bounds, SetPixel and Apply. I still need to check whether anything serializes this name, though as a private, non-serialized Texture2D it probably does not. No behaviour changes, so the existing play behaviour is the test: the player arrow should still get its grey fill only once.